The UFO sniper and the bullet scripts refer to their own transform and game object through a redundant `base.` qualifier, and in places negate a value with the form `(0f - speed)`. This clutter makes the shooting and bullet code harder to read. The wanted outcome is plain, idiomatic access with behaviour exactly as it is now.

In UfoSniper, each of the three shot paths takes a pooled bullet by `bulletTag`, sets its position from `base.transform.position` and its rotation from `spawner.rotation`, and only activates it when `hpScript.isDead` is false. The `base.` qualifier does nothing here, because UfoSniper does not hide `transform`. So writing plain `transform.position` reads the same inherited property. I'm doing the same cleanup in the related bullet classes (BaseMgBullet, BulletJetHitbox, BikeBullet, ChaserBullet), and where they write `(0f - x)` I'll use unary minus, which gives the same float except when x is zero, where it gives negative zero instead of positive zero.

I'm keeping this a straight rename rather than also merging the three near-identical spawn blocks into a helper. A refactor would mix a behaviour-risky change into what should stay purely cosmetic. The one thing to check is that no class declares its own `transform` or `gameObject` member, which would change what the unqualified name resolves to. Probably none do, but I'll confirm for each file touched. There is no new behaviour to test. Existing play checks should show bullets still spawning at the sniper's position and being dropped when the ship is dead.